The list-compaction helper in the ddm2xyz code is hard to read. It has redundant parentheses around lock targets and assignment targets, and its loop uses an inclusive bound computed through a cast. I want it rewritten in plain, idiomatic C# with exactly the same behaviour, so it is easier to review and maintain.

__ENCAddToList locks on __ENCList. When the list is full, it compacts the list by shifting live WeakReference entries to the front in their original order. It then removes the dead tail with RemoveRange and shrinks Capacity to Count before adding the new reference. The logic is correct. The form is not: the lock target and two assignment targets sit in needless parentheses. The loop uses a separate loopTo variable set to (int)(Count - 1) with an inclusive <= comparison, where Count is already an int.

I'll change only the form. I'll drop the parentheses and write the loop as j from 0 while j < __ENCList.Count, incrementing by one. This visits the same indices. It also covers the empty list without relying on a -1 bound. Count doesn't change inside the loop, because only indexed assignments happen there, so reading it each iteration is equivalent. Nothing else in the method needs to change. A test should fill the list with a mix of live and collected references and then check three things: the order of the survivors after compaction, that Capacity equals Count, and that the new entry is appended last.